When messages are enabled, the app never fetches messages or deliveries from the server. A pull request can come from the message handler's timer, from a page asking to refresh, or from an incoming notification, but nothing acts on it. The message and delivery pages keep showing stale data, and nothing indicates that a refresh is running. The wanted behaviour: at startup, if the user has messages turned on, each of these pull requests fetches messages and deliveries for the configured customer and store, shows progress while the fetch runs, refreshes the pages when it finishes, and announces when it starts and when it is done.

Right now the App constructor loads the resources, wires the logger through ViewModelLocator into LogManager and sets MainPage to a new RootPage. After that it does nothing with messages. On start it begins App Center reporting, and ChangeTab turns a notification type into navigation. A notification can therefore move the user to a tab, but the data on that tab is never refreshed. Nobody creates the message handler whose timer is meant to ask for pulls, and nobody listens for pull requests or received notifications.

I want the app to own the pull cycle, so I'll add a startup step after MainPage is set. It resolves ISettingsService and returns early if MessagesEnabled is false. Otherwise it resolves IMessageHandler and keeps it in a field, which probably keeps the handler and its timer alive. It then subscribes to MessageKeys.PullMessages and MessageKeys.NotificationReceived. Both subscriptions marshal onto the main thread with Device.BeginInvokeOnMainThread, because the timer and push callbacks probably arrive on background threads while the pull sends UI-facing messages. The pull sends PullMessagesStarted and then UpdateMessageViewEvent with true. It awaits IMessageService.GetMessagesFromServerAsync with SharedKey, CustomerId and StoreId, then sends UpdateMessageViewEvent with false, UpdateMessageView, UpdateDeliveryView and MessagesPulled.

Keeping this in App rather than in each view model means one place reacts to every trigger. The pages only listen for refresh messages. The pull is an async void event handler, so an exception from the service would not get as far as the false UpdateMessageViewEvent or the refresh messages. The progress indicator would then stay on. I'll keep that in mind, and whether the service handles its own errors still needs a look. Pulls that overlap are not prevented either. The settings object is captured once at startup, but its values are read at each pull.

Tests should check that nothing subscribes when messages are off. They should also check that a notification or a pull request leads to exactly one service call with the current keys, followed by the messages in that order. The desktop harness gains a "notify TYPE" command that calls ChangeTab, which helps exercise this by hand.